The check that loading a scene from the phone shell goes through the scene service is written out three times: once in the Look tests, once in the Scan tests and once in the Photo tests. The three copies are nearly identical but have drifted slightly. This routing is a shell-command concern, so it should be tested once, for all three load commands, next to the other shell-command tests. Each scene's own tests should cover only that scene.

Right now the Look test file has its own fact, LoadLookReachesTheLookSceneThroughTheSceneService. It subscribes to SceneSignals.LoadStarted, LoadProgressed and LoadFinished, sends command 2, and checks four things: the active scene is "Look", the distinct signal order is started, progressed, finished, the last signal is "finished", and Input.gyro and Input.compass are enabled. Scan and Photo each have a near copy using commands 0 and 1. Scan asserts SourceData; Photo asserts SourceData but not the final "finished"; Look asserts neither SourceData nor, nothing beyond its own extra check. I'm folding all three into a single theory in the Entry and shell test file, with one row per command code, target scene and payload. The theory asserts signal order, final signal, SourceData and ActiveScene for every row. For the Look row the payload is empty.

The Look copy also checked that Input.gyro and Input.compass are enabled. That is a property of the Look scene, not of scene loading, so it shouldn't be lost or moved into the shared theory. I'm moving that assertion into EveryPointGetsAViewOrModelPlacedByItsDirectionDistanceAndAltitude, which already starts directly in "Look". With the load tests gone, the RENNOTIA.Town.Signals using is no longer needed in this file, so I'm dropping it. The other files get the same cleanup.